The two helpers that re-validate a common template's settings, ValidateSettings and AreSettingsValid, each spell out the same eight setting collections (filters, source fields, bank fields, translations, editable settings, lookups, calculated fields and string manipulations) as separate, nearly identical loops. This makes them long and easy to get out of step: a collection added to one and forgotten in the other would go quietly unchecked. I want both helpers to walk one shared definition of which collections count as settings, with exactly the same results as today: every item re-validated, and the validity check stopping at the first invalid item.

Today ValidateSettings runs eight foreach loops over the ICommonTemplate collections in a fixed order: Filters, MapSourceFields, MapBankFields, TranslatorSettings, EditableSettings, LookupSettings, CalculatedFields, StringManipulations. Each loop calls Validate() on its item. AreSettingsValid walks the same eight collections in the same order and returns false at the first item whose IsValid is false, or true at the end. The only things that differ between the loops are the collection and the element type, such as RowFilter or MapSourceField. Because the list of collections is written out twice, the two methods can drift apart without anyone noticing.

My plan is a private static helper that returns a single IEnumerable<BusinessBase> made by chaining the eight collections in their current order. ValidateSettings then becomes one loop calling Validate(), and AreSettingsValid becomes All(item => item.IsValid). This needs System.Linq and System.Collections.Generic in the usings. I am choosing a concatenated sequence rather than a list built in memory because Concat is lazy. That keeps the early exit in AreSettingsValid: All stops at the first false, and later collections are never touched, just as the early return works now.

This rests on two assumptions I still need to check. First, every one of the eight item types must derive from BusinessBase, and BusinessBase itself must expose Validate() and IsValid. Second, the typing has to work. I start the chain with t.Filters.Cast<BusinessBase>() so that the sequence is typed as BusinessBase. After that, Concat takes the other collections directly, which only compiles if each one is an IEnumerable<T> of a type derived from BusinessBase, so that covariance applies. If any collection is a non-generic list, it will need its own Cast. The compiler will catch either problem, so a clean build settles both questions.

Behaviour should stay the same. The order of visits is unchanged, so any side effects of Validate() happen in the same sequence. Empty collections add nothing, and a template whose collections are all empty still counts as valid, because All on an empty sequence returns true, matching the old final return true. One small difference is a null collection. The old code would throw when its own loop reached that collection. Concat checks its arguments when the chain is built, so the new code throws straight away, before any item is validated. I assume the template properties are never null, but I want to check how they are set up. Another detail: the old foreach with a typed loop variable cast each element. Cast<BusinessBase> on Filters does the same, and the other collections need no runtime cast.

Nothing outside these two methods needs to change. Their signatures and internal visibility stay as they are, so existing callers are unaffected. The summary comments on the two methods can stay. The new helper gets its own comment listing the eight collections, since the list now lives only there.

Tests should cover the following. For each of the eight collections in turn, a template with one invalid item only in that collection makes AreSettingsValid return false. A template with only valid items, or with all collections empty, returns true. After ValidateSettings, every item in every collection has been re-validated, for example by checking that broken rules were refreshed on an item in the last collection, StringManipulations. Together these show that no collection was dropped from the chain and that the order and coverage match the old loops.